The game is being trimmed: menu panels no longer slide in and out, ten-ball is dropped, and the cue-ball script gets its camera and GUI references from the scene rather than finding them at run time. The menu rules tests still expect the slide animation, with its timing and tap blocking, and a game-type radio case. They should now cover only behaviour the game keeps, so that a failure means something is really broken. The radio rule still matters and must stay covered: of a pair of choices, exactly one is checked.

The menu rules suite opens with a test that boots the game and finds the Play object's GUIAnimation. It sets Time.timeScale to 0 and calls showGUI(false). It checks that the collider turns off, that after 0.1 s the panel is part of the way down, and that it ends 1792 units lower. It then slides the panel back and expects the exact starting position and an enabled collider. Once panels stop animating, this test no longer describes the game, so I am removing it. It also set the time scale to 0 and never reset it in its own body. Removing it means nothing can leak that state into later tests. The header comment lists the covered areas, so I am dropping "sliding panels" from it.

The radio-button check is a Theory with two rows. One row taps GameSettings9Ball twice and expects 9-Ball checked and 8-Ball unchecked. The other taps Player1CPU and then Player1HUMAN. I am reducing it to one plain Fact on the player-type pair: open Play, tap CPU and then Human, and assert "Player1HUMAN: Human [x]" and "Player1CPU: CPU [ ]". That still pins the rule that the latest choice wins and the other clears. The game-type buttons are probably still exercised by the turn-rules setup, which selects a game by clicking "GameSettings" plus the rules plus "Ball". I am keeping the label format exactly as it was so the assertions match what the menu renders.

This goes together with the turn-rules file losing its ten-ball rows and its ten-ball branch in Table. It also goes with shooting dropping its resolve fallback. That makes mainCamera and gui public fields that must be assigned, and updateAiming now reads gui.getPower() directly. The scene wiring for those fields still needs a look so the remaining tests boot cleanly.